Only AppWindowTests clears AppWindow's static events before each test. Any other test class that starts an App, such as the new bubble tests, inherits handlers from apps that are already disposed, so a gone app can still answer for windows. Each test should start clean no matter which class it is in. Separately, the test that minimises the newest window should wait for the reply the bubble gives now.

Today the AppWindowTests constructor uses reflection to null the static fields NewWindow, Changed, Landed, PatientAsked and ShrinkToBubble, so stale handlers are dropped only when that one class runs. The right place for the reset is the App harness's Dispose. There the app that owns the handlers is shut down, so releasing its handlers at that point covers every test class. The harness is also gaining its own reset of WebEnv.BrowserGone and of the app's form. Once the harness does this, the constructor has nothing left to do, and the System.Reflection using goes with it. The risk is a test that leaks an App without disposing it, because its handlers would then stay. The using blocks in these tests should keep that from happening.

In the test that opens ten windows and minimises the newest, the minimise step waits for a gulp message. I want it to wait for a windows message that carries "min":true. That pins down that the minimised state reaches the page before /p11 opens, which makes the later check that the list no longer shows "min":true meaningful. The reason the gulp reply no longer fits probably lies in the bubble's handling of "min", which I still need to check.